The menu still offers the データ入出力 (data input/output) button to an insurer's users with opt3 1 or 2, even when KLSYSLOCK has locked that insurer out of ALLANEX from a given year on. For the locked years the button should disappear from the menu. Once the lock's starting year no longer covers the year being shown, the button should appear again. Without this, users can reach data exchange that the lock is meant to block.

Today the menu decides whether to show データ入出力 from the user's opt3 setting and probably nothing else. It does not consult the klsyslock row for the user's insurer, which carries an allanex flag and an allanex_ym starting year. As a result, a locked insurer still gets the button. The menu-building code, which is probably in the JC menu page rather than in this test file, needs to read the insurer's klsyslock row by tcd and hcd. It should hide the button only when allanex is 1 and allanex_ym is after the year being displayed. I plan to compare years rather than treat the flag alone as a full lock, because the row has a starting year and a lock set for a past year must not hide the button now. A NULL allanex_ym together with allanex = 0 must leave the menu unchanged.

The test pins both sides. I set hoken001 to opt3 '1' and lock tcd 13, hcd 1 with allanex_ym '2099', and the button should be hidden. I then move allanex_ym to '2020', and the button should be shown again. If both assertions hold, the year comparison runs in the intended direction, and it does not simply toggle on the flag. A Finally block restores opt3 to '0' and clears the lock so later tests see clean data.